When reminders, notices of debt or payment demands are sent from the open-posts view in Finance, no PDF copy of what went out is kept on the case or contact, and there is nothing ready to attach when the post goes by email. The view only prints these reports. Users want each sent reminder, notice or payment demand saved as an outgoing invoice document on the post's case and contact, tied to its voucher. Then the record shows exactly what the customer received, and the same file can go out by email.

In this controller the reports for outgoing-invoice levels are only printed, through Factories.Create.Report.Print, for example PrintCaseOutgoingInvoiceDeptCollectionReport(invoice.Id, true, invoiceUserInfo). Nothing stores a rendered copy. There is a SendMethod enum with an Email member, so an emailed post needs a file to attach, and the case needs a record of it. I'll add a private helper that takes an OutgoingInvoiceOpenPostsBE and the InvoiceUserInfoBE. It chooses the report by InvoiceLevelId. Betalingspaaminnelse renders OutgoingInvoice_ReminderReport, Inkassovarsel renders OutgoingInvoice_NoticeOfDeptReport, and Betalingsoppfordring renders OutgoingInvoice_DeptCollectionReport, which takes only the id. Any other level returns null, meaning there is no document.

The sibling controller builds its document through DocumentUtilities.CreateDocument, which returns nothing. Here I need the saved DocumentBE back so it can go on the email. So I build it with _documentSA.New(). It gets the case, contact, accounts and voucher fields copied from the post, the current user as adder and author, DocumentType.UtgaaendeFaktura, and IsOut set. The title is the level name plus " faktura " and the invoice number, and the file name is that title plus ".pdf". I save it with SaveWithNoFileDataReturn, so the returned object carries no byte payload. That probably means the email path must fetch the file data or use the id, and I still need to check that. This helper does not map SendtInkasso to the payment demand the way the other controller does. Callers get null for that level, so the email code must handle a missing attachment.

Next, the send paths for the Email method need to call this helper and attach its result. Tests should pin down a few things. Each of the three levels should produce a document with the right report and title. An unhandled level should give null and save nothing. The saved document should carry the post's case, contact and voucher identifiers, plus the UtgaaendeFaktura type.